In the folder settings panel, pressing Cancel in the folder picker still overwrites the path box with whatever folder the picker last held. That can quietly replace a configured XML, coleta or NCM folder. Cancelling should leave the box exactly as it was, and only an accepted choice should fill it. A test should cover both the accept and the cancel paths.

Today btn_xml_Click, btn_coleta_Click and btn_ncm_Click each call folderBrowser.ShowDialog(), throw the result away, and copy folderBrowser.SelectedPath into their text box. All three buttons share the one folderBrowser, so after a cancel SelectedPath still holds the last value, which may be a folder picked through another button. That value lands in the box. The fix is to compare the result of ShowDialog() with DialogResult.OK and assign only then, in all three handlers. I am keeping the comment on btn_xml_Click and rewording it to match the new behaviour.

The test helper Clicar runs a timer that finds the modal form. When aceitar is false it currently calls dialogo.Close(). I'd rather have it press the window's CancelButton, the mirror of pressing AcceptButton, so that a cancel in the test goes through the same route a user takes. This probably assumes the modal form sets CancelButton, which still needs a check. I'm extending the existing selection test and renaming it. After accepting a folder through btn_xml, it cancels through btn_ncm and asserts that input_ncm still reads "/tmp/n1" from the config. This also pins down the case where the shared SelectedPath holds the temp folder just picked for another box.